Durations are turned into "hours:minutes" text in several places, each with its own hand-written formatting. That makes results drift apart. The driver duration text in this DTO should use the same shared formatting as the ride mapping and the call-duration report, with unchanged output.

Today DurationText casts Duration to long, takes its absolute value, and prints the quotient and remainder by 60 as two zero-padded fields. Duration is an int holding minutes. The ride profile and EmployeeOperationalReportDto each have their own variant of the same idea. I want one seconds-based helper in Common.Extensions. Here I convert minutes to seconds as Math.Abs((double)Duration) * 60. The double cast keeps the multiplication from overflowing int, and Math.Abs on int.MinValue cannot throw. Keeping Abs preserves the current handling of negative values.

The helper must print total hours, not wrap at 24, and must show hours and minutes only. Otherwise the old "25:00" style output would change. I still need to confirm it handles a double input and rounds whole minutes exactly. A test should fix these cases: 0 gives 00:00, 90 gives 01:30, 1500 gives 25:00, and -90 matches 90.